The scenes built from code cannot be driven by a gamepad: UI navigation gets no controller input. On phones, the canvas built in this builder (probably the title scene) does not scale to the screen and offers no save-conflict choice. Controller and mobile players need both to work.

Right now this builder adds a bare EventSystem with no input module, so nothing feeds Rewired's actions, such as UIVertical, into UI selection. I'll attach a RewiredStandaloneInputModule to that same EventSystem object. I'm using the Rewired module rather than Unity's StandaloneInputModule because our actions and controller handling go through Rewired. The event and combat scene builders get the identical one-line change, so every scene routes input the same way. The canvas also gets passed to Platform.MobileCanvas. That adds a CanvasScaler with a 960×540 reference resolution and builds the save-conflict dialog.

Edge cases: an EventSystem should carry only one input module, and I still need to check that nothing else in the project adds a CanvasScaler to this canvas. Tests should pin down two things. A first UIVertical press should switch to gamepad and select the first entry. Starting on a mobile platform at a given screen size should produce the scaler and the dialog.